The bike selection screen's script is hard to read because its names say the wrong thing. The field that holds the selected bike's price is named as if it were the player's money. The method that turns the display stand is called a "random" rotation, but the stand turns at a fixed rate. The unlock-status string and its character array have throwaway names. I'd like the names in this script to say what the values and methods actually are, so purchase and unlock logic can be followed without misreading it. Gameplay, purchases and saved data must behave exactly as they do now.

This script caches the selected bike's price in `mymoney` inside `SetBikePrice`, shows it in `mtAmount`, and `BikePurchase` later compares it against the coin count in PlayerPrefs. A comment already warns that `BikePurchase` depends on `SetBikePrice` having run. With the current name, `mymoney > PlayerPrefs.GetInt(strCoinCount)` reads like "my money is greater than my coins", which is confusing when the check really means "the price is more than the player can afford". `RandomRotation` rotates `stand` about `Vector3.up` at `10 * Time.deltaTime`, so nothing about it is random. In `PLayButtonStatus`, `BikePurchase` and `VideoAdBikepurchaseStatus`, the unlock string is called `mystr` and its char array `x`. Those names hide that it is one '0'/'1' flag per bike, indexed by `StaticVariables_m.SelectedBike`.

The cause is naming, not logic, so I want a pure rename. The price field becomes a price name that follows the `m`-prefixed style of the neighbouring `msBikeprice` and `mtAmount`. The stand method gets a name that describes turning the stand, and its call site in the per-frame method is updated. The local string becomes an "unlock string" and the array becomes "unlock flags", used the same way in all three places that read or rebuild the string. Comments that mention the old field name, such as the one in `SetBikePrice`, have to follow.

The code suggests other cleanups I am deliberately not doing here. `BikePurchase` and `VideoAdBikepurchaseStatus` both rebuild the string character by character. That could be pulled into a shared helper, or replaced by building a string straight from the array. `SetBikePrice` returns a value that `PLayButtonStatus` ignores, and the hidden ordering dependency between `SetBikePrice` and `BikePurchase` could be removed by looking the price up directly. Each of those changes behaviour or structure, and I want this step to be trivially reviewable as identical in effect. So the loops, the return value and the call order all stay as they are.

The risk in a rename is references I don't update. The price field and the rotation method have no access modifier, so they are private to this class. I still need to search the project for any `SendMessage`, `Invoke` or animation-event string that names `RandomRotation`, because Unity would resolve those by name at runtime and fail only at runtime. The price field is a plain private `int`, so Unity probably doesn't serialize it and no scene or prefab data is tied to its name. Its value is recomputed from `msBikeprice` whenever `SetBikePrice` runs anyway. The public methods `BikePurchase` and `VideoAdBikepurchaseStatus` keep their names, so any button wiring in the inspector is unaffected. The PlayerPrefs keys (`UnlockedBikeDetails`, `strCoinCount`) are untouched, so existing saves load the same.

Edge cases behave as before because no expression changes. `Substring(SelectedBike, 1)` still needs the saved string to be longer than the selected index. Purchase still deducts coins before setting the flag. The not-enough-coins branch still calls `AdManager.instance.BuyItem(0, true, null)` without deducting anything.

A check should confirm that behaviour is identical. Selecting a bike still shows its price from `msBikeprice`. Buying with enough coins subtracts exactly that price and flips only that bike's character, so "100" with bike 2 bought becomes "101". Buying with too few coins leaves coins and flags alone. The video-ad path sets the flag without touching coins. The stand still turns every frame. A compile plus a project-wide search for the old names covers the rename itself.